Filtering passed exams by user group and exam is slow. For every passed exam it checks, the query scans every stored user to find the owner, so cost grows with exams times users. The filter should return the same results with a cheaper owner lookup.

Right now the delegate given to _objectContainer.Query<PassedExam> runs a second, nested Query<User> for each candidate. That inner query tests every user with PassedExams.ContainsKey(results.Guid). The code then treats a non-empty result as "has an owner" and reads users[0].GroupGuid for the group filter. This is a full user scan per passed exam, and the scan is also repeated logic: GetUserOfPassedExam already maps an exam guid to its user. I will call that helper once, hold the result in owner, and use owner.GroupGuid when comparing against userGroups. The exams check and the rest of the filter stay as they are.

The edge case I need to settle is an orphaned PassedExam that no user owns. The old code filtered it out when the count was zero. Before I rely on owner.PassedExams, I need to look at what GetUserOfPassedExam returns when nothing matches. If it can return null, I have to guard for that. A test should cover an orphaned exam, exams owned by users in different groups, and an empty userGroups list, and check the filtered results are unchanged.